The file-system wizard page no longer builds or behaves correctly against the current engine and view-model layer. The view needs to show whether the selected node is marked as boot, and that value is missing. After adding or removing items, the planned and exceeded space figures on the page do not refresh. The folder check for name clashes must use the engine's current folder type. The page should build, show the boot mark, and keep the space figures current.

The page already raises change notification for IsMarkedAsBoot when the current node changes, but it has no member by that name. The nameof cannot resolve, and the view has nothing to bind to. The node itself carries IsMarkedAsBoot, so I only need a read-only pass-through on the page. It should return false when CurrentNode is null, because nothing is selected before the first click or after the tree is cleared. A settable property would be wrong here, since it would duplicate state the node already owns.

The space update after adding or removing items changes PlannedSpace. It then notifies CurrentUsedSpace, CurrentUsedSpaceStr, CurrentExceededSpace and CurrentExceededSpaceStr, which probably no longer exist on this page. Even if they resolved, they are not the values that changed. I will raise PlannedSpace, PlannedSpaceStr, ExceededSpace and ExceededSpaceStr instead, so the bound text follows every add and remove.

In the clash handling, a folder is never replaced and is renamed through GetUniqueFolderName. The test compares against EngineLib.TFileType.Folder, but the item's type is now ImageType, so the comparison becomes ImageType.itFolder. The usings for ViewModel.UI and Utils.DialogResults go, because nothing here appears to need them after the view-model reshuffle; I still need to confirm that with a build.

Tests should pin down three things. IsMarkedAsBoot is false with no node and matches the node's mark otherwise. Adding and removing items raises the four space notifications. A clashing folder gets a unique name and is not replaced.